Two skeleton resources can live in the same resource folder, each with its own JSON and atlas named after the skeleton. When a scene holds both skeletons, each one must get only the animations from its own JSON file, never the other skeleton's. Nothing today pins this down, so a loader change that resolves files by folder alone, or takes the first JSON it finds, could quietly give one skeleton another's animations. A regression check is wanted that fails if the skeletons' animations get mixed up.

Skeleton resources are described by a ResourceSkeletonAnimation, which has a FilesName and a ResourceFile folder. Several resources can point at the same folder, and their data is told apart only by the file names inside it. At run time, each Skeleton in a layer probably gets SkeletonAnimation components named after the animations in its JSON, and these can be looked up with FindComponent. The risk is in how the loader turns a resource into file paths: if it keys on the folder rather than the folder plus the skeleton's own file name, two skeletons in one folder would share or swap animations. The loader code still needs a look to confirm how it does this today.

I am adding an end-to-end test in the existing engine test class, reusing the Menu scene helper and RunningApp with a content callback. The pirate resource takes hero's ResourceFile, so both share one folder. The callback writes hero.json holding only a "run" animation and pirate.json holding only "fire". Each JSON has a single root bone and a two-key rotate timeline, and each atlas file is empty. The animation names differ on purpose, so a mix-up shows up as a present or missing component. Each Skeleton gets its resource's FilesName as its Name, so the loaded object can be found by name.

The test loads the scene, finds "pirate", and asserts that it has a "fire" SkeletonAnimation and no "run" one. Checking both directions catches both a swap and a merge. I check pirate rather than hero because pirate is added second, so it would pick up the first file if the loader takes whatever it finds first. For FindComponent<SkeletonAnimation> to compile, the file needs the Components.Animations using.